Fonts are chosen per screen today. The settings page takes its font from the font-size helper, and the failure counter uses its own failure font. The app should use one default font everywhere, so that the settings title, back button, language and font-size pickers and labels, the failure display, and the game rows all look the same. Switching the app's font should then mean changing it in one place, not hunting down several scattered font properties.

On the settings page, the title label, the "<" back label, the language picker, the font-size picker and every label filled through FillLabel all take their family from FontSizes.LabelFontFamily. Elsewhere the failure emoji button and the fail-count label use Fonts.FontFailure. So the family is spread over at least two unrelated places, and neither is really about "the app font". The font-size helper in particular should only deal with sizes, yet it also carries a family. That makes a global font change awkward, and it lets screens drift apart.

The fix I want is to point all of these at a single shared value, Globals.DefaultFont, which the rebuilt game row grid and the new base page code also use for their labels. I considered keeping LabelFontFamily and having it return the global value. That would cut the edit on this page, but it would leave two names for one thing, and the failure font would still be separate. A single global reference is clearer. The sizes stay in their existing sources: smallFontSize for the title and back label, boxSize * 0.8 for the pickers, and the labelSize passed to FillLabel. Only the family changes.

What else needs a look: whether FontSizes.LabelFontFamily and Fonts.FontFailure are still used anywhere once these are gone, and whether they can be removed. The emoji on the failure button may render differently under the default font than it did under the failure font, so that is worth checking on each platform. A test, or at least a UI check, should confirm that the settings title, the back label, both pickers and the filled labels all report Globals.DefaultFont as their FontFamily.